When a .pos file is saved into a different folder from its image, reopening it on Mono/Linux does not bring back the image and its points. The file records the image by its full path, which begins with "/", but that path is not recognised as a full path. Reopening should find the image directly, without any prompt, so measurement sessions saved elsewhere can be resumed.

Right now the image lookup treats a requested image name as a full path only when its second character is ":", which is the drive-letter form such as C:\. Any other name is looked up relative to the .pos folder. On Mono, an image saved from another folder is written to the "#Imagefile" line as an absolute path starting with "/". The check misses this, so the name is resolved against the .pos folder, the image is not found there, and the user is probably asked to find it. I will keep the existing rule and also accept a name whose first character is "/". That is the smallest change and it covers the form Mono produces. Names saved relative to the .pos folder still start with something other than "/" or a drive letter, so they behave as before. Windows UNC paths starting with "\\" are left as they are for now.

The test records eight rings and saves the .pos into a "coords" subfolder. It checks that the second line reads "#Imagefile " followed by the image's full path. It then queues a Cancel answer so that any image prompt is refused instead of waiting on a dialog, and closes and reopens the file. It expects no messages, imgFilename equal to the original image, and the point chain unchanged.